In the filter buttons control, the loops that walk the tool strip's items cast each ToolStripButton into a local called `ttt`. That name says nothing about what the variable holds, so the caption-removal logic, the filter-rename logic and the method that builds the FilterInfo list are harder to read and review than they should be. I want this variable named for what it is: the button that represents a filter. Behaviour must stay exactly as it is. This is part of a wider cleanup of meaningless local names across the project.

Three places in this file loop over FBToolStrip.Items, check `is ToolStripButton`, and cast the item into a local `ttt`. In the first, the button's Text is compared with filterInfo.FilterName. If the grid's TopLevelGroupOptions.CaptionText contains "name: ", the code computes the substring length from the button's Text and its Tag, which is a List<String>. It removes that substring and then loops over the same Tag list. The second place compares Text with filterInfo.OldFilterName before writing the new filter list into the item's Tag. The third copies Text, Tag and ToolTipText into a new FilterInfo that it adds to filterInfoList. In all three the local is the filter button itself, and nothing about the name `ttt` says so.

I'll rename it to `filterButton` in all three scopes. Each declaration lives inside its own `if` block, so the same name can be used in each without any clash. I considered dropping the local and indexing FBToolStrip.Items[i] directly, which the rename-branch already does when it assigns Tag. That would need repeated casts to reach Text and Tag as ToolStripButton members and would make the lines longer, so a named local is the better choice. I'm not restructuring the loops, because the goal is readability with no behavioural change.

The edge cases are purely mechanical. Every read of `ttt` must become `filterButton`, including the Tag read whose list feeds the Sum lambda (`fs => fs.Length + 2`) and the cast of Tag to List<String> that feeds filtersStringsList. The new name must not shadow anything else in those scopes, such as filterInfo, fInfo or filtersStringsList. The compiler will catch any reference I miss. Lines that use FBToolStrip.Items[i] directly stay as they are.

No test can tell a pure rename apart from the old code, so the existing behaviour is what needs pinning down. Removing a filter should strip exactly "Name: " plus each filter string and its separator from CaptionText. Renaming should update the matching button's Tag. The FilterInfo list should carry each button's Text, Tag and ToolTipText unchanged. The related cleanups in other files, such as the date, time and chunk-size variable names, are separate and need no coordination with this file.